The play screen's drawing code is hard to read and easy to break. Board dimensions of 200 and the 255 score that marks an initial cross are written out as bare numbers in several places. Configuration values go through an unhelpful alias. Some locals have unclear names, such as the scroll-trigger rectangle and the disconnect screen. The initial-move animation looks up the play host again even though the screen already holds it. I want this code made self-explanatory so that the board size or scoring markers can change in one place, with no change in behaviour.

In this screen, configuration values go through an alias named Zc pointing at ValviLor.AutoMorpion.Config. That is the same namespace the class already lives in, so the alias adds only noise. Every CellSpacing, colour and twinkle timing read through it can use Config directly. Dropping the using line and rewriting each Zc. reference to Config. keeps every value the same. It only removes an extra name a reader has to decode.

The bigger risk is the bare numbers. FaceWhich and FaceDelay are allocated as 200 by 200. DrawInitialMoves walks X and Y up to 200 and picks out cells whose Score equals 255. Those numbers describe the PlayHost board, not the screen, so they belong with PlayHost. I'll size the arrays and bound the loops by a board-size constant on PlayHost. I'll compare against an initial-score constant there too. If the board's dimension and the marker value are 200 and 255, which the current literals suggest, drawing behaves exactly as now. If someone later changes the board, the face arrays and the scan follow it. On the PlayHost side the same idea applies to the empty-cell check: Score compared with 0 gets a named constant.

Some names also hide intent. The rectangle that is the title-safe area shrunk by three cells is the scroll trigger, so I'll call it Trigger. The ControllerDisconnectScreen local called dice becomes dcs. In DrawInitialMoves the loop computes a Where point from CellLocation and never uses it; CellSquare already does that work. I'll drop it. In the initial-moves animation update, the code fetches PlayHost from Game.Services just to read InitialMoveTotalCount, while the screen already uses host for GetInputState one line earlier. That service lookup very probably returns the same object as host. I should confirm host is set from the same service before relying on it, but reading host.InitialMoveTotalCount is clearer and avoids a lookup each frame.

In PlayHost the same cleanup applies. The disconnect-manager toggling casts InputState to int just to compare ordinals. Comparing the enum values directly reads the same and gives the same result. The target-movement guards compare the state against the literal 2. The comment above them says movement is allowed only in Debug, Aim, Move and Fire, and elsewhere states up to GameOver are listed as Initial, NotMe and GameOver. So "above GameOver" says the intent. It only matches 2 < state if GameOver's ordinal is 2, which I'll check in the enum. GameID divides ticks by 10000; TimeSpan.TicksPerMillisecond is that same value and names it. The MInput idle comparison drops its casts the same way.

Some edges to keep in mind. The loop bounds in DrawInitialMoves still stop early once InitialMovesAnimCount crosses are drawn, and that must stay. The legality check in PlayHost still hard-codes a 6-cell margin against the 0..199 board. That is tied to the board size as well and probably deserves a look, but I'm not folding it in here.

For testing, this is a pure refactor, so the checks are about sameness. The initial-move animation should reveal crosses one at a time in the same column order. Scrolling should start at the same distance from the safe-area edge. Target movement should be blocked in Initial, NotMe and GameOver and allowed in the later states. The disconnect manager should switch on and off at the same transitions. A quick assertion that the board-size constant matches the Board array's dimensions would catch drift between them.